In the data file import dialog, the clear-all action unchecks every box, but the checked channel list and the preview graph still show the old channels. Also, after an invalid file, opening a valid one leaves the dialog marked invalid. Both should refresh correctly.

Right now the clear-all handler only sets viewModel.Root.IsChecked to false. That clears the child boxes through the tree. But the checked-items collection and the preview graph are refreshed only on the path a user click takes, so after clearing, the dialog still holds stale plots and a stale selection. I plan to call viewModel.UpdateDataPreviewGraph_Checked() right after unchecking the root, so clear-all goes through the same refresh as a click. I prefer that to copying the refresh logic into the handler. The edge case is that the refresh now runs with zero checked items. The subset-length step reads checkedItems[0] on the first check, so it needs a guard for an empty list. I'm adding that guard alongside this change.

For the file state, IsInvalidFile is probably set to true in the error handling when a read fails, and nothing resets it. I'll set it to false as soon as GetTreeViewModel returns without throwing, before the RootModel null check. That way a later valid file clears the flag even when the tree is left unchanged. I still need to confirm where the flag is set to true.

A test should read a small file into the tree, check some channels, then uncheck the root. It should assert that every child is unchecked and that GetCheckedItems comes back empty.